The CV editor view model still refers to the configuration variable type members by their old names (UN, Bit6to0, Bit5to0, Bit3to0, Bit7to4). The type enum now names these members Byte8, Byte7, Byte6, LowNib and HighNib, so this code is out of step with it. Please bring the view model in line with the current names. Nothing should change for the user. Indexes should still show the same suffixes, such as "29.0-3" or "29.4-7". Bits 4 to 7 should stay editable or greyed out for the same types as before.

The nested view model in this file uses the configuration variable's Type in two ways. The Index property builds a cached display string. It starts from the numeric index and, unless the type is All or UN, adds a suffix. The suffix is ".0-6" for Bit6to0, ".0-5" for Bit5to0, ".0-3" for Bit3to0 and ".4-7" for Bit7to4. Any other partial type gets the enum's integer value. The bit 4–7 colour getters and their toggle commands gate on ordering comparisons. Bits 4 and 5 need a type greater than Bit3to0. Bit 6 needs a type greater than Bit5to0. Bit 7 needs a type greater than Bit6to0.

The need is that the type enum now uses Byte8, Byte7, Byte6, LowNib and HighNib, so every reference here has to follow it. The mapping follows from the suffixes themselves. Byte8 takes UN's place as the type that shows the bare index. Byte7 is the 0-6 range and Byte6 the 0-5 range. LowNib is 0-3 and HighNib is 4-7. The doc comment on Index and the inline comments about enum order mention the old names too, so I update them along with the code. That keeps them from describing members that no longer exist.

I keep this a straight rename rather than reworking the gating. One alternative is to replace the ">" comparisons with an explicit bit mask per type. That would be more robust, but it would change behaviour in ways this task does not ask for. It would also be a wider change than following a rename. The existing order-based checks stay, now written against LowNib, Byte6 and Byte7. Because of that, the result is only correct if the enum keeps its old relative order. I still need to open the enum declaration and confirm that LowNib comes before Byte6, Byte6 before Byte7, and Byte7 before the full-byte types. If the order changed along with the names, bits would be enabled or greyed out wrongly with no error.

The order check raises an edge case I want to look at. HighNib covers bits 4–7, so it should be ordered after Byte7 for all four upper bits to light up. I need to check where it sits. The fallback branch in Index prints the integer value of the type. If the enum's numeric values moved, the "29.3"-style suffixes for other partial types would change. The doc comment's example assumes a value of 3, so the values need a look as well. All and Byte8 are both excluded from suffixes, so their display stays the bare index.

Nothing else in this file seems to need changing. The masks 0x10, 0x20, 0x40 and 0x80 and the colour constants on ConfigurationVariableViewModel stay as they are. The Index caching stays the same as well. It computes the string only when the cached value is empty. I should search the rest of the project, including any XAML or data templates, for leftover uses of the old member names. The enum itself is reportedly untouched.

A test should pin down the visible behaviour for each type. Index 29 should give "29" for All and Byte8, "29.0-6" for Byte7, "29.0-5" for Byte6, "29.0-3" for LowNib and "29.4-7" for HighNib. Another partial type should give its integer value as the suffix. For the bit gating, the test should confirm three things. Bits 4 and 5 toggle for types after LowNib and are inert for LowNib and earlier. Bit 6 is inert for Byte6. Bit 7 is inert for Byte7 but toggles for the full-byte type.